The site-level tests for module 15 (freight quotes, routes and rates) check a quote's header, copying a quote, logistic routes and surcharge and value rates. Nothing checks that a line can be added to a quote. Adding a line to a quote over a logistic route, with its service, equipment, charge, cost and ranges, is the core of a freight quote. If it broke, nothing would catch it. I want a test that types such a line into an existing seeded quote through the page, then confirms that it is stored and that the quote lists it afterwards.

The test class drives the running site through SiteClient and checks the database with Scalar. The existing facts cover Pag_Quote's header, Pag_CopyQuote, RutasLogisticas with ConsultarRutaLogistica, and the surcharge and value rate pages. The last of these refuses an overlapping period with "Inválido valor tarifa". None of them exercises the quote detail, which lives in ST_ServiceQuoteDetail. I add one fact to the same class rather than a new file, so it reuses the site fixture and the helpers. I also extend the header comment so it still lists what the class covers.

The flow follows the page's postbacks. First a GET of Pag_Quote.aspx with IdQuote=9102, probably a seeded quote of Logística Global del Bajío. Next a post of btnAddDetail to open the detail form. Then a post that changes ddlService to 1101 with "ddlService" as the event target, because choosing the service probably rebinds the annex-dependent controls. Only after that comes the full save. The route is picked through the autocomplete control, so both AutoCompleteRoutes$hfdId (1501) and its visible text "RL-1501" are posted. The remaining dropdowns take seeded catalog ids: route type, transit-time measure, equipment 10311, charge, measurement, unit and cost type. txtCost is 4.50, txtFinalRange 240 and txtMinimum 500. Whether each of those ids exists in the seed, and belongs to the right catalog, still needs a look against the seed script.

To make the test repeatable, I first delete any ST_ServiceQuoteDetail rows for IdQuote 9102. Otherwise an earlier run would push the count past one. The database assertion counts exactly one row with IdService 1101, IdLogisticRoute 1501, IdEquipment 10311, Cost 4.5 and RankFinal 240. The count pins the mapping of txtFinalRange onto RankFinal and the decimal parsing of "4.50". It also shows the route id from the hidden field, not the text, is what gets stored.

The page side asserts that the HTML after saving contains ">RL-1501<" and ">Maniobras<". That shows the quote's line grid is rebound with the route's name and the service's name, not their ids. Matching on the surrounding angle brackets keeps the check from passing on the autocomplete's own input value, which also holds "RL-1501".